Restoring a saved tree selection from a full path does not work when tree nodes have display text but no matching key name. The selection silently stays unchanged. Restoring should find nodes by the same text that makes up the full path, so the previous selection comes back.

The restore routine splits a full path into segments and walks down the tree one level at a time. At each level it picks the first child whose Name equals the segment, and it returns early if an intermediate segment is missing. A TreeNode's FullPath is built from node Text joined by the path separator, not from Name. So whenever Name is empty or differs from Text, nothing matches and the selection is never restored. The fix is to compare against Text at every level and for the final segment, and to update the comment about an empty path, which now refers to a root node with empty Text.

I keep the manual walk, because the existing comment says setting SelectedNode per node was very slow. Where the saved path comes from still needs a look, to confirm it really is FullPath with the same separator. Duplicate sibling texts resolve to the first match, as before. A test should build nodes whose Text differs from Name and check that a nested path is selected. It should also check that a path with a missing middle segment leaves the selection unchanged.